The editor leaks drawing resources while it runs. Each time the pen and colour selector or the material selector repaints, it takes images from the image lists, and these copies are never released. Each click that opens the tile size dialog also leaves a dialog behind that is never cleaned up. In a long session, with frequent repaints, these pile up and can wear down the process's graphics resources until the finalizer happens to run. Repainting and reopening the dialog should release what they use as soon as they are finished with it.

In the paint handler for the pen and colour panel, the code draws either imageList1.Images[1] or imageList1.Images[0] as the background. Which one depends on whether rdo_PenChar is checked and prj->mode is 1. It then draws imageList2.Images[0] as the marker over the current colour. The material panel's handler does the same with imageList1.Images[2] and imageList2.Images[1]. Reading an entry of ImageList.Images does not return a shared bitmap. It returns a new copy each time, and none of these copies is disposed. Each repaint therefore leaves two undisposed images behind, and these panels repaint often.

The fix I want is to wrap each read in a using block, so the copy is disposed once DrawImage has used it. The code suggests another route: read the bitmaps once into fields and reuse them. That would add state whose lifetime I would also have to manage, and it would tie the panel to a snapshot of the image list. A copy per paint that is disposed right away costs little and keeps each handler self-contained. I will note in the comment that every read hands out a new copy, so nobody later removes the using blocks thinking they are redundant.

For the tile size dialog, a form shown with ShowDialog is not disposed when it closes. So I dispose form after whichever of the OK and cancel branches runs. It has to come after them, because the OK branch probably still reads values from the dialog. The early return when prj->TileMode is 1 happens before any dialog is created, so there is nothing to release on that path. An exception inside the branches would still skip the Dispose. That gap is acceptable here, but it is worth keeping in mind. The stale comment that says the dialog is never disposed needs updating. The about box elsewhere gets the same treatment.

This is hard to cover with a unit test. The useful check is behavioural. Force many repaints of both panels and open and close the tile size dialog many times, and the process's GDI object count should stay flat. The drawing itself should look unchanged in both modes.